Many lookups across the project fetch a single ID with Database.Scalar and then repeat the same null/DBNull check to return -1 when nothing is found. Skupiny.IDNazvu is one of them. This boilerplate should be collapsed into one shared convention so "missing means -1" behaves the same everywhere.

Right now IDNazvu returns -1 early when the trimmed Nazev is empty. Otherwise it runs "SELECT MIN(ID) FROM SKLAD_CIS_Nazvy WHERE Nazev=@Nazev" through Database.Scalar and turns Nothing or DBNull into -1, or CInt's the result. MIN over no rows gives a single NULL, so the DBNull branch is the one that matters here. The same two or three lines repeat in Struktura, Sluzba, Skupina, Osoby, Doklad, Polozka, Dodavatel and Objednavka. In some places they are written as an If() expression and in others as an early Return, which invites drift.

I'm routing all of them through Database.ScalarID, which takes the same SQL and parameter pairs and does the Nothing/DBNull → -1 conversion once. I keep the empty-name guard in IDNazvu, because it avoids a query. The trimmed parameter stays the same. Whatever ScalarID does with a non-integer value should match CInt; that still needs a look. A test should cover three cases: an unknown name gives -1, a blank name gives -1, and a known name gives the smallest matching ID.